The plan-feature computation in `Compute(Plan plan)` looks up the entrance room's boundary five separate times, once for each entrance-room feature: area, length, convexity, and the smaller and larger bounding-box sizes. It also builds a fresh bounding box twice for the two bounding-box features. This is repetitive and hard to read. It also does redundant work every time features are computed for a plan.

The goal is a tidier `Compute` that does each lookup and builds the bounding box only once. It must produce exactly the same feature values and normalization ranges as it does today.

Right now `Compute` fills a `SortedDictionary<string, double>` in one collection initializer. For the entrance-room features it writes out `plan.Rooms[plan.EntranceRoomIndex].Boundary` each time. It then calls `Area()`, `Length()` and `Convexity()` on that boundary and normalizes each result with its own range. For `planEntranceRoomBBMin` and `planEntranceRoomBBMax` it builds a `PFBoundingBox` from the same boundary twice, taking `MinSize()` from one and `MaxSize()` from the other. Nothing here is wrong in behaviour. The duplication is the only cost: the index expression is repeated, the bounding box is built twice, and the initializer is noisy.

My fix is to put the boundary in a local named `entranceRoomBoundary` and build one `PFBoundingBox`, `entranceRoomBox`, just before the dictionary. The five entries then read from those locals. I considered a small helper method that returns all the entrance-room features. That is more structure than the issue needs and would split the feature table in two. Caching inside `PFBoundingBox` or `Boundary` would be a wider change with unclear effects. Two locals keep the single readable table and remove the repeated work.

The lookup now runs before the dictionary is built, not in the middle of building it. If `EntranceRoomIndex` were out of range, the exception would come a little earlier. It would still be the same kind of exception from the same indexing, and no caller can see the partial dictionary either way, so that is fine. The other precondition is that building a `PFBoundingBox` does not change the boundary and `MinSize()` does not affect `MaxSize()`. That is probably true of a bounding-box type, but I should check its constructor before sharing one instance between the two entries. The `(double)` casts and the normalization bounds stay exactly as they are. The other entries, such as the facade distance and connectivity count, are untouched. Nothing else in this file needs to change. Similar de-duplication of repeated queries is happening elsewhere in the project, but it does not depend on this file.

A test should compute features for a few representative plans and check that every key and value matches what the current code produces. The five entrance-room keys matter most, and the check should include a plan whose entrance room is non-convex so convexity is exercised.